The scene builders each carry their own copy of the same setup code. The match scene and the level scenes both define the ten ability buttons, with their names, cooldown timers, Timer children and slot placeholders. The match scene also borrows translated-label and private-field helpers from the level store and level prefab builders, which have nothing to do with it. Fixes and naming changes have to be made in two places and can drift apart. The generic pieces should live in one shared builder, and the match scene should come out exactly as it does today.

Right now MatchScenes has its own AbilityNames table and a private AbilityButtons method. That method builds ten buttons from two hard-wired delegate arrays. One holds the player's methods, SBeam through WhiteBomb, including the oddly spelled YellowBomd. The other holds the controller's Button1Timer through Button10Timer. It parks each button at (0, -20) and adds an EventTrigger and an inactive Timer text child. It then assigns button1 to button10 and button1Text to button10Text one field at a time. Finally it creates six inactive Image placeholders, Pos1 to Pos6, at (-2.5 + i, -4.5) and assigns them to button1Pos to button6Pos. LevelScenes has the same name table and its own equivalent method. For labels, the match scene calls LevelStore.Label and LevelStore.LabelButton, and it sets the ship's private audio fields through LevelPrefabs.Set.

The cause is that these helpers grew up wherever they were first needed. The match scene then reached across into the level builders for them. Nothing about a translated label or a reflective field set is specific to the store or the prefabs.

I'm moving Label, LabelButton, Set and the ability-button builder into Build, and MatchScenes will call those. The builder can't take MultiGameController and Player1 directly, because the level controller is a different type. As far as I can tell the two share no base type exposing button1..., so a generic or interface version would mean touching both controllers. Instead it takes two MonoBehaviours. It binds the ship's method and the controller's "Button" + n + "Timer" by name, and assigns "button" + n and "button" + n + "Text" through Set. The price is that a misspelt name only fails when the scene is built. That failure is loud, though, since a missing field makes GetField return null and the call throws. The misspelling matters here. The button is named YellowBomb, but the ship's method is YellowBomd, so the shared builder keeps a separate method-name table rather than reusing the button names. The builder returns the button array. LevelScenes uses it to hang ButtonsLock on each button, and the match scene can ignore it because it has no locking.

One thing I still need to check is the six placeholders. The shared builder's summary says it fills button1Pos to button6Pos. I want to confirm it creates them with the same Pos names, the Image component, the inactive state and the (-2.5 + i, -4.5) positions the match scene uses now. Otherwise the match's Start would move equipped buttons somewhere else. The Parts table and the part-cannon setup stay as they are. Once the method is gone, the local AbilityNames table goes too, and I'll check whether any using directives in the file become unused.

Elsewhere, LevelScenes and MenuScenes switch to the Build versions as well. MenuScenes had its own local Label. After that, the old helpers in LevelStore and LevelPrefabs should either be removed or left only if something else still calls them, and I need to search for remaining callers. LevelPrefabs.Effect and LevelPrefabs.Projectile are unrelated and stay.

A test should build the multiplayer match scene and check several things. All ten button fields and text fields on MultiGameController should be set and carry the expected names. Each Timer child should start inactive and each button should sit at (0, -20). Clicking a button should invoke both the player's ability and the matching ButtonNTimer. The test should confirm this especially for slot 9, which goes through YellowBomd. Pos1 to Pos6 should exist, be inactive and sit at their positions. The labels should carry Text, ArabicText and Languages. The player's explosion, respawn and engine fields should be non-null.